This component filters its material providers by shader and uniform, and pushes float values into their materials, through private helpers that nothing else can use. Other engine code needs the same "does this provider have a material of shader X with uniform Y" check and "set this float on those materials" action. I want that available to any code holding an IMaterialProvider, with this component behaving exactly as it does today.

Today the component has two private helpers. MaterialsOf asks the provider's GetMaterials for materials whose parameter for this.Uniform is valid and whose ShaderNames contain this.Shader, or any shader when Shader is the empty string. SetMaterialFloat writes a value to every such material. During initialization the provider list is cut down to those with at least one matching material, and transitionSpeed is written to the survivors. After that, opacity is written every frame. Because all of this reads this.Shader and this.Uniform, no other component can reuse it.

I am moving the logic into the static class that already holds extension methods for IMaterialProvider. The exists check and the float setter become public extension methods that take shader and uniform as arguments. The filtering helper stays private inside that class. I prefer this to a shared base class or a utility instance because the provider is the natural receiver, and callers read well as mp.something(...). I mark the public methods NoInlining to match how that class is set up. The predicate must stay exactly the same, including the rule that an empty shader matches any shader. A test should check three things: a provider with no material carrying the uniform is dropped at initialization; an empty shader accepts materials of any shader; and transitionSpeed is written once at initialization, while opacity is written on each frame update.